In the export, the heading row names columns for the size parent's description, pictures and parent, but the inventory and wishlist data rows have no cells for them. Every value after the size parent then sits under the wrong heading. Data rows should line up with the heading so the exported file can be read and re-imported correctly.

In both the inventory-list and wishlist export loops, after writing projectSizeArray[CATEGORYITEMINDEX_CATEGORYITEMPARENTNAME] followed by the delimiter, the code goes straight on to the list name. The heading row, as I understand it, has columns for the size parent's description, pictures and parent between those two. Those values aren't kept in the size array, so nothing gets written and the columns drift. I'm filling the gap with four delimiters, which gives empty cells there. I'm not changing the heading, because it describes the intended format and other tools probably rely on it.

The same padding has to go into both loops, or the two row types won't match. I still need to compare the heading row against the column count to make sure four is the right number and that nothing else drifts further along. A test should export one inventory row and one wishlist row and check that each data row has the same number of fields as the heading. It should also check that the list name falls under its own column.